When a row of the bank statement grid can't be written during the Videotel export, the row silently disappears from the output file. An example is a date cell too short to reformat, or a /VAT/ description too short after "/IDC". The user gets no hint that the export is incomplete. Each failed row should be reported with its line number so nothing is lost unnoticed.

The per-row loop wraps the formatting of each grid row in a try with an empty catch. The date is taken from dv[Kol_Data, i] with spaces removed and sliced with Substring(8, 2), (5, 2) and (0, 4), so anything shorter than yyyy-MM-dd throws. The /IDC extraction under WBZmienRachunekNaNIP throws the same way when the description is too short. In both cases the empty catch swallows the exception and the loop moves on, dropping the row without a trace. I still want one bad row not to abort the whole export, so I keep the catch and continue the loop. Inside the catch I show a MessageBox saying "Błąd zapisu linii " plus i + 1 with the caption "Uwaga". The number is 1-based so it matches what the user sees in the grid.

The comments above the date and /IDC code say the row is dropped, so I update them to say it is reported and left out. Other catches in the project are getting similar messages. A test should shorten one row's date, for example to "2024" in the second row, run the Videotel export, and check that "Błąd zapisu linii 2" appears among the messages.